When a branch pushes cash bills or invoices to the central server, the synchronizer treats a bill as already sent if any bill on the server has the same serial, whatever branch it came from. Branches number their bills independently, so a branch's bill is wrongly matched to another branch's bill with the same serial. The local bill then never reaches the server, and the other branch's record is probably at risk of being treated as this one. The duplicate check should only match bills belonging to the sending branch, identified by its configured document initial.

The upload loops for cash bills and invoices look for an existing server copy by querying CashBillsClient and InvoicesClient with "it.Document.Serial = {serial}" alone, and they take the first hit. Serials are per branch. A branch with initial "CB" that has "CB 00001" locally will find "CA 00001" from another branch and take it as its own bill. Yet the pull queries built during initialization already narrow by the document id prefix. They combine the changed-since date with "it.Document.DocumentId LIKE '{initial}%'", using the configured InvoiceDocumentInitial and CashBillDocumentInitial passed through EscapeLiteral. The push side simply never applied the same scoping.

One option is to match on the full DocumentId instead of the serial. I'd rather keep the serial match and AND in the same LIKE prefix the picking query uses. The comment there already says cash bills and invoices are filtered by document id prefix, not by branch. Reusing that exact pattern keeps the two sides consistent and changes the least. The initials are currently locals inside the initialization method, so I'll promote invoiceDocument and cashBillDocument to fields, set them there, and read them in the cash-bill and invoice delegates. EscapeLiteral goes on them again so quoting behaves as it does in invoiceQuery and cashBillQuery.

On edge cases: if an initial is empty, the LIKE becomes '%'. That matches everything, so behaviour falls back to serial-only, the same as today. A prefix like "CB" would also match "CBX…" ids. That's consistent with how bills are picked, so I won't tighten it here. If a field were read before initialization it would be null. The sync path probably always runs after initialization, but it's worth a glance. Both the cash bill and the invoice loops need the change; leaving either serial-only would keep the bug for that document type.

For a test, I'll put a local cash bill with serial 1 and id "CB 00001" in the container, with the cash bill initial configured as "CB" and SyncToServer enabled. The hosted central GrasslandCenter holds "CA 00001", also serial 1. After SynchronizationManager.Synchronize, the server should hold both ids. That needs a fake server collection that actually interprets the query parts. It should accept the UpdatedDate clause, match the serial equality, and apply the LIKE prefix by stripping the trailing '%'. Anything else on that fake should throw so unexpected calls surface. SalesBill sync is enabled too, so the central container needs a SalesBill collection registered alongside.

With the old serial-only query, the fake would return "CA 00001" and the local bill would presumably be treated as already present, so "CB 00001" would not be submitted. The test pins the branch scoping down directly. An invoice variant would mirror it if more coverage is wanted.